The CT-e protocol query method builds a fresh WCF SOAP client for every call, one per state and environment (production or homologation), and never closes it. Each call therefore leaves a channel and its connection open until the garbage collector gets to it. On a busy service this piles up open connections and can exhaust them. Whichever state client was used, and whether the call succeeds or throws, the client should be shut down properly before the method returns. A client that ended in a faulted state must not cause a second error during cleanup.

Today the consult method switches on the environment and then on the UF code. Every branch constructs its own generated CteConsultaSoap12Client with objCustomBinding and address, sets the certificate, fills a branch-specific cabec message and makes the call. The clients live only inside their branches and nothing ever calls Close or Abort on them. The catch block only rethrows. Channels stay open until finalization, which is wasteful and can hold HTTP connections longer than needed.

The awkward part is that each branch has a different concrete client type. The services are generated separately for SVRS, SVSP, SP, RS, MT, MS, MG and PR, in both Pro and Hom flavours, so one typed variable cannot hold any of them. The comment about the header variables already describes this same problem for cteCabecMsg. What the generated clients probably share is System.ServiceModel.ICommunicationObject, since they derive from ClientBase. So I will declare a single ICommunicationObject variable next to oReturn, initialised to null, and assign each client to it right after construction. That way it is set before the certificate assignment or the call can throw. A using block per branch would be the other option the code suggests, but Dispose on a faulted ClientBase throws and can hide the real exception. It would also mean restructuring sixteen branches instead of adding one line to each.

The cleanup belongs in a finally after the existing catch, so it runs on success and when the exception is rethrown. I will put the logic in a small static helper, FecharCliente. If the reference is null, as happens for a UF that no branch handles, it does nothing, so the current behaviour of returning null stays the same. If the state is Faulted it calls Abort. Otherwise it calls Close, and if Close itself throws, for example on a timeout or a communication error, it falls back to Abort. It must never throw out of the finally, or it would replace the original exception the catch is rethrowing, or turn a successful result into an error.

Some edge cases. The SP branch passes the literal 35 rather than iUF, and the RS, MT, MS, MG and PR branches also use literals. None of that changes. Only the extra assignment goes in. If constructing the client throws, the variable stays null and nothing is closed, which is correct. The empty LiberarRecursos method stays as it is, and I will not fold this into it, because closing must run per call inside finally with the local client.

Nothing else in the class should need to change, though I should check whether other CWSDL_SEFAZ_WCF subclasses have the same leak. They probably do, but that is separate work. I also need to make sure every branch that creates a client gets the assignment, across both the production and the homologation switches, so none is missed.

For tests, I would want a fake or intercepted ICommunicationObject to confirm a few things. A client in the Opened state is closed after a successful call. A faulted client is aborted, not closed. When Close throws, Abort is called and no exception escapes. When the service call throws, the original exception still reaches the caller and the client is still closed or aborted. An unhandled UF returns null without error.